The test helper that resets each test's home folder finds the test binaries and the repo's Solrazo folder through the app domain's base directory. That is not always the folder holding the test assembly. It also leaves a disposed validation window in GlobalVars after closing every window. Tests should find s1kd-validate.exe and the repo reliably, and each test should start with no validation window.

Fresh() copies s1kd-validate.exe from AppDomain.CurrentDomain.BaseDirectory, and RepoRoot() walks up from that same folder looking for a Solrazo directory. Under some test runners the base directory is the runner's own folder, not where the test assembly was built. In that case the validator is missing and the walk up never finds the repo. The test assembly's own location is the dependable anchor. So I'll add one private Bin property, the directory of typeof(TestHome).Assembly.Location, and use it in both places, so the two cannot drift apart. The validator probably comes from the build output, so it sits next to that assembly.

Separately, Fresh() re-runs GlobalVars' static initialiser so no test sees another's values. That only resets fields that have an initialiser, and valWindow has none. Ui.CloseAll has already disposed whatever window it held, so the next test would reach a disposed form. Clearing it to null right after the initialiser run fixes that. Any other GlobalVars field without an initialiser still needs a look. The new Legacy, NewDM and StyleMapper tests all call Fresh() first, so they depend on both fixes.